Two bugs in the chart's rendering and hover code. When the pixel scaling ratio is not 1, the first frame saves and scales the canvas context but never restores it. The counts drift, and the scaling can pile up. Separately, the item mouse-left event sends null instead of the slice the pointer just left, so handlers cannot tell which slice it was.

In the render path, the context is saved and scaled whenever `Model.ActualPixelScalingRatio != 1`. The matching restore after `RenderOverride()` also requires `!_renderedRect.IsEmpty`, and the existing comment admits this. On the first frame nothing has been rendered yet, so the save happens and the restore does not. That leaves an extra save, and the scale stays in effect for later draws. I could copy the rendered-rect check onto the save side instead. But dropping it from the restore is simpler, and it makes the restore conditions exactly match the save and scale conditions. The inner `OverlayContext` and `contextsAreEqual` checks stay as they are. A test should render a first frame with a ratio of 2 and check that saves and restores balance.

In the mouse-move handling, `ItemMouseLeft` gets `ActiveSlice`, which is already null at that point. The slice that was left is still held in `oldActive`, so I pass that instead. A test should move off a slice and check that the leave event carries that slice.